In the Sonoma widget's note editor, the font size picker always opens on the default size instead of the note's current size. Choosing a size and saving does not persist it. The editor should show the note's existing font size and save whatever size the user picks.

The editor builder in SonomaWidget seeds selectedSize from DefaultConfiguration.DefaultDocument.NoteFontSize. Because of that, the size chips and the preview start at the default no matter what the note already uses. The save callback copies title, content and color into the document, but it never writes selectedSize. So any chip the user clicks only changes local state and is lost when the editor closes. I'll fix both ends. I'll initialize selectedSize from _document.NoteFontSize, and I'll assign document.NoteFontSize = selectedSize alongside the other fields in the save callback. Resetting to the default on every open is the same symptom from the other side, so fixing only the save would still leave the picker wrong.

Edge cases are worth a check. If the stored size isn't one of the chip values, no chip may look selected. I should see how the chip highlighting compares doubles. Cancelling must still leave the size alone, and it should, since the write happens only inside the save callback. A test should open the editor on a note with a non-default size and confirm that chip is active. It should then pick another size, save, and check that NoteFontSize holds the new value and is used on re-render.